In the family connection mapping grid, the connection combo boxes stop responding once the grid recycles their containers. After scrolling or rebinding, picking a connection in a reused row does nothing. Selections should apply in every row, not only in rows whose combo box loaded fresh.

Today `_isLoaded` is set when a combo box raises Loaded and cleared in `RadComboBox_DataContextChanged`. Selection changes are ignored while the flag is false, so the spurious changes raised during rebinding do not rewrite mappings. That works for a newly created combo box. A recycled one gets a new data context but never loads again, so the flag stays false and every later user selection is dropped. The flag is also shared by all combo boxes in the grid, so one recycled cell can mute the others.

I still need the rebinding-time guard, so I don't want to drop the clear. Instead, after clearing the flag I queue a dispatcher callback at `DispatcherPriority.Loaded` that sets it back to true. That should run after binding has finished, which is roughly when Loaded would have fired. Binding-driven selection changes stay suppressed and real user picks get through afterwards.

One edge case: several data-context changes in a burst queue several callbacks. They all set the same value, so the extras do no harm. I'll also update the doc comment on `_isLoaded` to say it is set again after rebinding. A test should show that a selection made in a recycled row updates `ConnectionMappings`, and that the rebinding itself does not.